Several paged grids (draft archives, portal feedback, MR departments, outer-net info) need the same check: when the only row on the last page is deleted, the list should land on a valid page rather than one past the end. Today the draft-archives test computes its padding row count and parses the page label inline. Other tests need exactly that logic, so it should live in one shared place that every paging test uses.

The draft-archives paging test counts draft rows, then works out how many dummy rows to insert so that the last page of ten holds exactly one row and is not the first page. It takes (11 - n % 10) % 10, bumps a zero to 10, and adds another 10 if the total would still fit on a single page. After the delete it parses "当前为第：N页…共：M页" with a regex and compares the two captured strings. New tests for feedback and MR departments need the same padding calculation, and feedback and outer-net info the same page-label read. Copying the arithmetic into each of them invites drift, so I'm moving both pieces onto Browser as static helpers. Pages will return integers rather than strings, and this test will deconstruct the tuple and compare page to pages.

The padding rule has to stay exactly as it is. A count already ending in 1 still gives 10 extra rows. A small table, where n plus extra fits in ten rows, gets another 10 so that a real last page exists. Callers with stricter needs can add more themselves. The test still inserts extra rows, deletes row -1000-extra from the last page, and asserts that the displayed page equals the total page count. That pins down that after the delete the grid shows its new last page, not an out-of-range one.